Creating a new character through the menus has no end-to-end check, and the step where a designer is picked is fragile. After the player names the character and confirms, the game should open the staff list as the designer picker. That picker should show the "デザイン担当" list of staff whose job is character design. Picking one should finish the creation, so the new hero gets the entered name and ChosenHiyou is taken from the funds. The staff list is also opened from several other places by a bare number, which makes this route easy to break.

Today every route into the staff list calls GotoForm(ModeForm = 2) with a literal. That includes the two studio staff actions (page 4 with EduBackForm, page 7 with ModeFormBack), the key-pulse return after a job change, and the debug entry on page 0. The character creation branch at StatusY == 3 first checks Shikin against ChosenHiyou. It then fills ZyuminList with staff whose job index is 3 and opens that same screen with FormPageNow = 3 as a bare number. Nothing ties that page number to the page the staff list draws as the designer picker, and the screen id is repeated as a literal in five places. A mismatch there would leave the player on the wrong page at the end of character creation.

I want one named value, TYPE_TEST on the sub-form side, for the staff list screen. Every GotoForm into it should use that name. The designer picker's page should use the same constant, since the test expects the page and the screen id to match it. Before I commit to that, I still need to check the constant's actual value against the staff list's page handling. Pages 4, 7 and 0 keep their literals. I need to confirm that none of them collides with the designer page, and that the debug route and the job-change key pulse still land on the list they expect. The comments next to these calls should name the screen, not quote a number.

A test should start a new game in the studio and go through the menu to the character slot, reading the secretary's talk along the way. It then builds a character on screen 55, enters a name, and confirms. At that point it asserts that ModeForm and FormPageNow both equal TYPE_TEST and that "デザイン担当 1/1" is on screen. After picking the designer it waits for the form to unload and checks HeroName, HeroBody, and that Shikin dropped by exactly ChosenHiyou. A small ReadTalk helper, pressing select while the talk screen 14 is up, keeps the test readable.